The NIRfsg internal code spells out long fully qualified names in places where the short names already resolve, such as the S2P-load warning string resource. This clutters the code and makes it harder to read. Shorten these references without changing what they resolve to or how they behave.

Inside the catch block that handles a failed S2P table load, the warning text is built from NationalInstruments.InstrumentFramework.RF.Resources.Strings.LoadTableFromS2PFileWarning, plus a blank line and the exception message. The code sits in NationalInstruments.InstrumentFramework.NIRfsg.Internal, so the enclosing NationalInstruments.InstrumentFramework namespace is already in scope. The shorter RF.Resources.Strings should therefore bind to the same class. I'll check that nothing nearer, such as a using alias or a nested RF namespace under NIRfsg, could capture "RF" first. The notification wiring and the message text stay as they are.

The same cleanup runs through sibling files. Enum values in the driver value converter dictionaries drop their RFSigGen prefix, and SystemApi.Hardware.HardwareManager shortens to HardwareManager. A doc comment that justified full qualification because of the PulseModulationActiveLevel ambiguity needs rewording too. Since this is behavior-neutral, the check is a clean build with no new ambiguity errors. Existing tests should confirm the S2P warning text and the converter mappings are unchanged.